In multiplayer, start slots follow the order in which players joined. When someone who joined earlier leaves the room, the players who joined after them keep their old slot numbers. The next player to join can then end up on a slot that is already taken. Later players should move up one slot when an earlier one leaves. Separately, invite rooms are named only by a room number, so two inviters can collide on the same room. An invite room's name should also include the inviter's name. Both behaviours need test coverage.

The multiplayer tests drive real peers through the relay, so I can reproduce the slot problem directly. Rex creates a room called "slots", sam joins at random, and then ann, the local player, reaches car select and starts. Ann should be in "slots" with PhotonMain.mPlayerId at 2. Sam then sends a leave. Today nothing adjusts ann's id, so it stays at 2 while only two players remain. That leaves slot 1 empty and lets the next joiner clash with ann.

The fix goes in MultiplayerPan's OnPhotonPlayerDisconnected. If the departing player's ID is lower than the local player's, mPlayerId goes down by one. Comparing Photon player IDs keeps the join order without storing a list of players. A player who joined later leaving leaves the slot alone, since their ID is higher. Each departure fires its own callback, so several earlier players leaving probably moves the player up once for each of them.

In the test I wait until PhotonNetwork.room.playerCount reaches 2 before asserting that mPlayerId is 1. That way the disconnect has been processed and the check can't race it. The invite test also has to change. InviteMenu now builds the room name from PhotonNetwork.playerName plus the room number. The private message that rex receives therefore carries "ann123" rather than "123", and the expected JSON string must match that.